Several comments in the generated protobuf serializer name enum members that the surrounding code does not use. Examples are enLS_None, Logon/Paied/Message, Success, Research/Exam/Luck and FILL/CHOICE/COMPLETE. Anyone checking wire behaviour from the comments is misled. The comments should name the members the code actually switches on.

In the MsgQueryLockStatusS2C writer, the comment says enLS_None is skipped. The condition right below it compares against LockStatus.Unlock, so Unlock is the value that is never written. In the record writer, the comment says subType must be Logon, Paied or Message. The switch is on global::NetMsg.RecordType, and the companion file names that enum's accepted members RecordType_recently, RecordType_online and RecordType_unread. The comment has drifted from the code. The behaviour is still correct: only the prose is wrong.

I am only renaming members inside the existing comments. I leave the wire reasoning as it is. That covers the missing-field-2 note for status, and the statement that subType, logChannel and lastLogTime are always written. The same stale names appear in the sibling serializer file (Success, Research/Exam/Luck, FILL/CHOICE/COMPLETE) and need matching edits. Other generated files probably need the same check. Nothing executable changes, so the tests need no new expectations. It is still worth checking that an Unlock status produces no field 2 bytes.